The part-listing and selection code is cluttered. A throwaway variable holds each converted part only to add it to the list, and `ArrayList` is written with its full namespace in the selection/highlighting routine. I want it tidied so it reads more easily, with no change in behaviour.

When the list is built, the loop over `objs` converts each `Part` through `ReturQCPart` into a local `part` and then adds it to `parts`. That local is never used again, so the call can go straight into `parts.Add`. Order and content stay the same. In the selection routine, `ModelSelect.Select` receives a `System.Collections.ArrayList` built from `objsSelected`, or an empty one that clears the current model selection before the transparency and colouring step. Writing the bare `ArrayList` there makes those lines shorter and matches the rest of the file's style.

The one real risk is name resolution. The short name only compiles if `System.Collections` is already imported in this file, or if `ArrayList` resolves to the same type through some other import. I still need to confirm that directive is present. I also need to check that no other imported namespace exposes its own `ArrayList` that would make the name ambiguous. Apart from that, nothing else needs to change. A test should confirm that the list of parts and the objects passed to `Select` are the same as before, including the empty-selection case when `selectInModel` is false.